The game still pulls in several libraries it no longer relies on: XNA's storage and gamer-services namespaces, the libtcod wrappers, a minidump helper and an external dungeon generator. We want it to build and run without those dependencies, so setup is simpler and the build does not break when they are missing.

This file's using block imports Microsoft.Xna.Framework.Storage, Microsoft.Xna.Framework.GamerServices, libtcodWrapper, miniDumper and DungeonGenNS. I believe nothing here still uses types from them, so I can drop them. I'm not commenting them out, because the aim is to be able to remove the assembly references from the project. The same cleanup applies to the other files that import GamerServices, Storage or Libtcod. Any remaining use of these namespaces has to be replaced first, which means the map generation and trap logic need their own home. I still need to confirm that every caller is covered.

This file also uses System.Windows.Forms and calls MessageBox. Once the using set changes, that bare name could resolve to another MessageBox in scope. So I'm pinning it with an alias to System.Windows.Forms.MessageBox here and in the other file that shows dialogs, rather than qualifying every call. The real test is that the project compiles with those references removed, and that message boxes still appear where they did.